Critical tap hits lose damage. In CriticalChance, the extra critical damage gets cut down to a whole number when it is stored, so fractional or very large values come out wrong. As damage grows in an idle tapper, this drift compounds. The full critical damage value should be kept unchanged.

Right now both critical branches in CriticalChance work out totalDamage and then cast it with (int) before writing it to TapDamage.Instance.ExtraCriticalTapDamage. The cast drops any fractional part. It also overflows or wraps once the value goes past the int range, which can happen late in a game where damage scales up. I want to assign totalDamage straight across, with no conversion in either place, so the critical bonus keeps its full precision.

That only compiles if totalDamage converts implicitly to the numeric type of ExtraCriticalTapDamage. So the field on TapDamage probably has to change type as well. After that I need to check every reader of ExtraCriticalTapDamage, such as the code that adds it to tap damage or shows it in the UI, to be sure none of them still expects an int. The case 1 branches, which reset it to 0, work with any numeric type. A test should pin down that a fractional totalDamage, and one larger than int can hold, reaches ExtraCriticalTapDamage unchanged.